When a tournament has several fights on the same level, the player only gets a "last call" reminder for their own unresolved fight if it happens to be the first fight listed on that level. If the player's semi comes after another semi, they get no notification and may miss the fight. Every unresolved fight the player is in should get its reminder when the tournament screen opens, wherever it sits on its level.

The tournament screen walks the fights and, for the first fight it sees on each level, schedules a refresh for when that level's matches end. The per-fight notification code sits inside that same first-on-level branch, and its comment says so. It checks whether the user is fighter0Id or fighter1Id, that the resolution is "UNDEFINED", cancels any older notification with the identifier "local:notification:tournament_fight:" plus the fight id, and schedules a new one if the time to MatchEndUtcDateTime is above localNotificationTime. Because of where it sits, a player whose semi is listed second on its level never gets a reminder.

I will close the first-on-level block before the notification code, so the refresh still runs once per level and the notification check runs for every fight. I don't want to drop the first-on-level check altogether, because that would schedule a separate refresh coroutine for each fight on a level. The cancel-then-schedule order already prevents duplicates when the screen is opened again, so running the check more often needs nothing new. Fights that belong to other players stay skipped by the fighter-id check.

The test builds a tournament with a final and two unresolved semis. The first semi is between two other fighters and the second includes the logged-in player. It opens the tournament screen from the menu button, waits for fight 5's view, and then reads NotificationManager's private static `scheduled` dictionary by reflection. It asserts that the dictionary contains the key for fight 5.